The ambient animal-sound timer in ClassFonLevel uses throwaway locals like `num` and `num2` that only hold an incremented counter and a random index. They obscure a simple check-and-play routine. I want it to read directly, with playback behaviour unchanged, so the sound code is easier to maintain.

Right now the method pre-increments `timerBeforSounds` into `num` and compares that with `pauseBeforSounds`. When the threshold is passed, it resets the timer and picks a new pause with `Random.Range(2000, 3500)`. It then stores `Random.Range(0, arrSoundAnimal.Length)` in `num2` and passes `arrSoundAnimal[num2]` to `Sound.Play` with volume 0.3f. Neither local is read anywhere else, so I can inline both. I'll compare `++timerBeforSounds` directly and index the array with the `Random.Range` call.

Order of evaluation is the main thing to keep. The increment must still happen before the comparison, on every call that gets past the early return. The random index must still be drawn after the new pause, so the sequence of `Random` calls stays the same. The comment about the int overload excluding the upper bound still applies, and I'll keep it. An empty `arrSoundAnimal` would throw on indexing before and after this change. This is probably part of a wider renaming pass over the sound code, like the loop variables in `Sound`. A test should confirm that the timer resets and exactly one clip plays once the pause is exceeded.